When the mouse is near several pickable points at once, the picker does not reliably return the one nearest the cursor. Its tie-break uses signed differences, so which point wins depends on which side of the cursor it lies. It should prefer the point that is genuinely closer.

In the loop over map.Keys, every position that passes CheckPoint within _Margin becomes a candidate. Once ret holds a match, a new candidate replaces it only when point.X - (int)ret.PickingPoint.X is greater than point.X - (int)pos.X, and the same holds on Y. Both terms subtract from the same mouse coordinate, so this reduces to the candidate's truncated coordinate being larger than the kept one's. The effect is that the picker favours points lying further right and further down, not points nearer the cursor. A candidate above-left of the mouse can lose to a farther one below-right.

My fix is to compare absolute distances per axis, wrapping each side in Math.Abs. I am keeping the existing shape of the check: truncation to int and the requirement that the candidate be closer on both axes. Because of that requirement, a candidate that is closer on only one axis still does not replace the kept point. I am also leaving exact ties on the first match. Switching to a Euclidean distance would be a larger change in behaviour. A test should put the mouse at (10,10) with a kept point at (13,13). A candidate at (11,12) should win, one at (11,14) should not, and a candidate below-left of the mouse should also win when it is closer.